The overseas project library has several gaps. The attachment button on a project only lists how many attachments it has and what they are called. There is no way to attach a file, so nothing goes up with the report. "This year's projects" misses projects that start later in the selected year than the chosen month. Freshly queried rows look edited even though nobody touched them. New project numbers use five digits after the enterprise code, where four are expected. Users need to attach a file to a saved project, replacing the existing one if they confirm, and the other three behaviours should be corrected too.

Right now ButtonEdit_fjk_ButtonClick reads the Fjmc values from FjData where p_gcbh matches and Fjlx is 'GCBB'. It shows the count and names in a message box and does nothing more. Since nothing ever writes such a row, the count is always zero and the report carries no project attachment. What I want instead is for the button to store the chosen file in FjData, so that reporting can upload it with everything else.

I plan to load the full FjData rows for the project into a DataSet, not just the names, so the same table can be edited and written back in one Update. If a row is already there, I ask whether to replace it, naming the first attachment, and stop unless the answer is Yes. Then I open an OpenFileDialog, and a cancel leaves everything as it was. Only after a file is picked do I delete the old rows. Deleting all of them, not just the first, also tidies up any duplicates. The new row takes the next FjID after MAX(FjID). On an empty table that value is probably null or empty, and TryParse then leaves it at 0, so the first id is 1. FjNewName is the project number, an underscore, the id and the original extension. The file bytes go into FileContent. p_qydm comes from Global.gstrQydm, p_nd and p_yf from iQueryNd and iQueryYf, p_RptCycle is empty and DataState is "0". I write it back with Global.ConnTjbb.Update, using a "WHERE 1 = 2" select only to give it the table shape. The changed comment on the method should say that the attachment is stored and uploaded, not merely counted.

Using iQueryNd and iQueryYf means the attachment is tied to the period last queried, not the period on screen. That is one reason the query has to be right. In case 2 ("本年工程") the filter is sjkgrq <= ? AND jgrq_hide >= ?, with strEnd as the first argument. strEnd is probably the end of the selected month. As a result, a project that starts after that month but within the same year drops out of "this year's projects". I will bind nd + "-12-31" instead and keep strYear as the second argument.

After the query fills the name columns from the code columns (GetName per column), every row is left in a Modified state. Anything that checks for unsaved changes, probably the close prompt among others, then treats a plain query as an edit. Calling dt.AcceptChanges() once the names are filled, before FillMonthValues, makes the loaded data the clean baseline.

GetNewGcbh formats max + 1 as "00000". Existing numbers such as code + "0001" use four digits. Scanning with Substring(9) parses any length, so I only change the output to PadLeft(4, '0'). The number still grows past 9999 without being cut off. The comment should say "at least 4 digits".

For tests, I would open the form on a fresh enterprise with two projects and query "本年工程". A project starting after the chosen month but in the same year should be included. Closing straight after a query should be answered with No without anything being saved. A new project number should come out as the code plus "0003". For the attachment, the test should confirm that exactly one GCBB row exists for the project with the file's name and contents. After a replacement answered Yes, only the new row should remain. Answering No should leave the old row untouched.